The animation extension API has renamed and consolidated its trigger-invocation and start-mode options, and the bubble code still refers to the old names, so it no longer builds. The bubble's immediate show and hide should keep working as before: jump the mode animation to its end at once, with no animation triggers fired along the way.

When the ImmediateShowEnabled flag is consumed and ActiveContainer does not comply with preferredReplica, the bubble rewinds ModeRuntimeAnimationId to 1f. It does the same when ImmediateHideEnabled is consumed. Both calls pass TriggersInvocationMode.None, so the jump to the end happens silently. Right after, the code checks IsAnimationRunning to decide whether it can move on. That old None member is gone from the reworked enum. Other call sites show the new mapping: Off and PresentImmidiately became Ignore, and OnRewind became InvokeAlways. So the matching choice here is Ignore.

InvokeAlways is the other option the code suggests. The AiScripts code uses it because a stopped callback drives its state machine. The bubble does not depend on triggers here, and firing them during an instant skip could start side effects it never ran before. I still need to check that Ignore means exactly what None meant, and that the animation still reports not running after a rewind to 1f, so the follow-up check keeps working. A test should pin down two things: an immediate hide finishes in the same call, and no triggers fire during it.